Clock text built by GetTimeFormat_1 without a separator shows Chinese unit characters, so English UI strings read "Invaders will reach your home in 71时5…". These should use English unit letters instead ("71h5m"), so the countdowns read correctly to English players.

Today GetTimeFormat_1 takes a Format naming parts from "日时分秒" and computes each part after the first within the next larger unit. With a separator it joins the numbers, two digits from the hour on. Without one, it appends each number followed by Units[i], which is the Chinese character for that unit. That is how "71时5" ends up in the invasion hint and "1时5" in the danger warning. The smallest fix is to keep the index i, which already maps day, hour, minute and second in that order, and append "dhms"[i] instead of Units[i]. The Format argument stays in Chinese, because callers probably pass those characters, so the lookup in Units is still needed to parse it. Rewriting every caller's Format string would be a much larger change.

The separator path is left alone, so "08:05" style output is unchanged. I also update the doc comment's example to "8h5m". The tests that assert on the invasion description and the WarningPanel hint have to expect "71h5" and "1h5". Any other text that relies on the Chinese suffix still needs a look.